The Lifeguide update has three problems. When the chosen history snapshot is missing, or fetching a participant's data fails, it stops with an alert but leaves the project context switched. Afterwards the wrong project stays current. It also keeps reading past the end of the users sheet instead of stopping at the last participant. Finally, the survey server address is fixed in code, so it cannot point at another server, including a local one for testing. Failures should leave the previous project current, only real rows should be processed, and the server address should be configurable, falling back to today's address.

Right now the routine has two early failure exits. One is when SDOLD.LOAD cannot find the _RDBTOTAL.XML snapshot in HISTORY. The other is when AddData returns false for a participant. Both show an alert and return false without calling G.U.PopLocal. The existing comment already admits this. PopLocal probably undoes a local push of the current project done earlier in the routine, so skipping it leaves the caller in the wrong project. I'll call G.U.PopLocal just before each of those returns, matching what the normal path presumably does.

The row loop starts at I = 1, with row 0 being the sheet's header. It calls TABEL.SELECTROW(I) and ignores the result, so once the table runs out it keeps going until MAXI = 1000, reading whatever D returns for rows that don't exist. I'll break out as soon as SELECTROW returns false. MAXI stays as an upper bound, and rows whose EMAIL lacks "@" are still skipped.

In AddData, the base URL is a literal. I'll read it from the LIFEGUIDELINK setting via G.U.GetT and keep the literal as the fallback when the setting is empty, so existing installations behave as before. This also lets tests point at a local server. The way the email is put into the request body stays as it is.

Tests should cover two cases. The first is a successful run over a users sheet with a header row, checking that each participant gets exactly one row and that the AANWEZIG comparison against the previous snapshot is right. The second is a failure because there are no users or the server can't be reached: it should return false and leave CURRENTENQDIR back at the project it was before.